When the shadow maps are rebuilt, for example after a resolution or slot-count change, the native moving-shadow cube arrays are released but their RenderTexture objects are never destroyed, so they pile up over time. Rebuilding the moving arrays can also copy old slots into a new array that has a different face size or fewer slices. Rebuilds should free everything they replace and carry over only content that still fits.

At present ReleaseNativeMovingResources calls Release on _nativeMovingNear, _nativeMovingFar and _nativeMovingFlat and then nulls the fields. Release only frees the GPU memory. The managed RenderTexture objects are left behind, so every rebuild leaks three of them. The copy material is already passed to Destroy, so the fix is to Destroy each array straight after releasing it. The other shadow code is getting the same Release-then-Destroy treatment for the same reason. After the destroy the fields still get nulled.

The reallocation path has a second problem. The carry-over loop runs over every previous slot and copies each one whose owner is still active into the same slice index. If the new array has a smaller capacity, that slice index can fall outside the new array. If the face size has changed, the copy is between textures of different sizes. I'll require previous.width == res and cap the loop at Mathf.Min(previousSlots, capacity). When the face size differs, no slots are copied and those slots start empty. That beats skipping the reallocation or resampling. A test should shrink the capacity and check that no slice beyond the new capacity is written. It should also change the face resolution and check that nothing is copied, and that repeated rebuilds do not grow the live RenderTexture count.